The setup step frame view hand-writes its own component initialisation, meaning markup loading plus manual lookup of the named Scroller and Column controls. Other views rely on generated wiring instead. This one should work the same way, so its named controls stay in sync with the markup without duplicated plumbing.

Right now SetupStepFrameView is a plain, non-partial class. It declares internal Scroller and Column fields and defines its own InitializeComponent(bool loadXaml = true). That method calls AvaloniaXamlLoader.Load and then fills both fields through FindNameScope().Find. The handwritten method has the same name and role as the one the Avalonia build generates for partial views. Keeping it means every rename in the markup has to be mirrored by hand.

I'll make the class partial and delete the fields and the custom InitializeComponent. The generator then supplies both named members and the loader call, and the constructor's InitializeComponent() call plus the width-driven Column.Margin logic can stay as they are. Keeping the manual lookup would collide with generated members of the same names, which is why the manual path has to go entirely. It's worth checking that the markup still names Scroller and Column and carries the matching x:Class. A test should pin down that the frame loads and that the Column margin switches between the narrow and wide thickness.